When a KRL program's files use upper-case extensions (Prog.SRC and Prog.DAT), the model should treat them as two parts of the same module, just as it does for lower-case ones. It should report no errors, and both the main function and the data declarations should be reachable through one module.

KRL modules are split into a source part and a data part. KrlModel.AddModulePart takes each part with its path, and GetModule looks a module up by path. Controllers and exported projects often use upper-case extensions like .SRC and .DAT. The existing tests seem to cover other scenarios, for example the add function with two parameter definitions ending in a Return. Whether pairing of parts and module lookup compare extensions without regard to case still needs a look in the model code. If they do not, the .DAT part would end up as a separate module, or fail to link.

The only change here is a test. It adds Src and Dat under "R1/Program/Prog.SRC" and "R1/Program/Prog.DAT". It then asserts that the handler has no errors, printing GetMessagesAsString on failure. It fetches the module by the .SRC path and checks two things. MainFunction.Name must be "Prog", and GetVariableDeclaration("counter") must resolve. That proves the data declaration reached the same module as the source.